In create mode "2", when the user cancels Word's File New dialog, the current document is still treated as kept aside and closed later, so the page loses its document. After a cancel, the document should stay open and attached to the page, with the mode moving to "3".

Today the mode "2" branch sets centerDoc to Page.Doc before showing wdDialogFileNew, whatever the user does in that dialog. Only when Show returns -1 does Page.Doc switch to the new ActiveDocument. The existing comment already says a cancel leaves the page on its current document while the mode still moves to "3". But centerDoc is filled in anyway, and since it is the document kept aside and closed later, the page's own document probably gets closed after a cancel. The fix is to set centerDoc only inside the confirmed branch. I'll also reword the header comment so it says the document is kept aside only once a new one is chosen. I prefer this to adding a separate cancel path, because the close logic already keys off centerDoc being non-null.

The test reopens a mode "2" orders document with the File New dialog stubbed to cancel. It pumps events for a while, then checks three things: the document is still in Documents, GetWordPage(kept).Doc is that same document, and createMode is "3".